Our view classes register event handlers by wrapping every method in an explicit delegate, such as new Action<int, int>(OnMergeHeroSuccess), inside OnBindEvent and OnBindLastingEvent. This is noisy, inconsistent with the parameterless bindings that already pass the method directly, and hard to scan. We want every binding written in the same compact style, stating its argument types once, with no change to which events are bound or how they fire.

Today each view's OnBindEvent and OnBindLastingEvent builds delegates by hand: new Action<int, int, int>(OnPlaceHeroFinish), new Action<bool>(OpenNoobTips), and so on. Only the no-argument handlers, like OnFetchHeroFinish, are passed as bare method groups. With typed handlers the compiler probably can't infer the Action arity from a method group alone, which is why the wrapper crept in. Supplying the type arguments on BindEvent and BindLastingEvent instead keeps the signature explicit and drops the wrapper. That is shorter than writing casts and more uniform than keeping a mix of styles.

I'll keep each type list exactly as it was. That includes the four-argument SelectRogueSuccess with BattleDefine.UseRogueType, because the event key probably derives from the delegate's type and method. A mismatch would silently bind a different event. I still need to confirm that generic overloads of BindEvent and BindLastingEvent exist for every arity used, up to five. The same rewrite applies to the other views that bind events this way. A check should confirm that each handler still fires when its event is raised, and that lasting events stay bound after normal events are unbound.